The dress-up and carriage scene builders each assemble their customize buttons by hand, and differently. The carriage buttons are not built as the normal NGUI buttons the dress-up ones are. Both scenes should produce the same customize-button structure, so they behave alike under test.

Today the dress-up builder makes each customize button from our Button helper, adds CustomizeButton, and then hangs an "Expanded" child with up and down buttons under it. The carriage builder instead adds CustomizeButton directly through kit.Add, attaches a BoxCollider itself, and repeats the same "Expanded" and up/down wiring. So the carriage version probably lacks whatever else Button gives an NGUI button, and the wiring exists twice. I'll put one shared constructor next to Button and Generic and call it from both places. It takes the up and down names as parameters, because the scenes name those children differently: "Up"/"Down" in dress-up and "Up Button"/"Down Button" in the carriage. Hierarchy paths that scripts or tests may rely on therefore stay the same.

The dress-up-only "Background" sprite stays in that caller, added after the helper returns. While I'm in that file, the summary above UiPopup wrongly describes a GenericButton, and I'll correct it. A test should check that carriage customize buttons now carry the same button setup as dress-up ones, and that their Expanded, up and down children still resolve by name.